After the daily quest panel closes, it runs a delayed level-selection onboarding check. If the player taps level 1 before that check fires, the tap-level-1 onboarding starts over the game that is already running. The level's customers are then never seated. The delayed check should have no effect once the player has left level selection.

Right now CheckForOnBoarding and CheckForLevel2OnBoarding look only at the city, the latest level unlocked, the stars on that level, and whether onboarding is already playing. None of these change when the player taps level 1, so a check that runs late still passes. It sets onBoardingPlaying and shows LevelSelectionTapLevel1 even though the menu has moved on. That probably blocks customer spawning in the level. The cause is the delay the daily quest panel adds between closing and running its check.

I could cancel the panel's pending call instead. But these checks can be reached from more than one place, so it is cleaner for each method to guard itself. I will also require MenuSystem.instance.CurrentStateID == StateID.LevelSelectionState in both methods. The level-2 check has the same exposure, so it gets the same guard. The test should close the panel, tap level 1 inside the delay, and let the check run. Then it should assert that onBoardingPlaying stays false, a customer is seated, and no exceptions occur.